The UI test helpers are copied across test classes. QueryTests keeps its own private versions of the command-raising routine, the tree-node click and a ribbon lookup for Edit Query. PaneTests keeps a second tree-node click and its own way to find the task pane window. ActivityTests has yet another pane lookup. The copies already differ in small ways, for example one finds the pane by index and another through the active pane. The helpers should live in one shared place so every test class raises commands, clicks nodes and finds the pane the same way the host does.

QueryTests has three private helpers to share. `Raise` asks a command for its state through `RaiseUpdateState` and calls `RaiseClick` only when the command stays enabled. `ClickNode` builds a left-button `MouseEventArgs` at the centre of a node's bounds and calls the protected `OnMouseClick` through reflection. `RibbonEdit` walks the single ribbon tab's groups to find the command captioned `R.T_BtnQueryEditCaption`. The Host class in the shared test support module already has `Click`, which repeats the same state-then-click steps inline. PaneTests has its own `ClickNode` built on its `Fire` helper, plus a `Pane` function that reads `TaskPanes.ActivePane.hWnd`. ActivityTests has a `Pane` that reads `TaskPanes(1).hWnd` instead.

So the same behaviour exists in several slightly different forms. I want one copy of each. `Raise` and `ClickNode` go into the `UI` module as public members, so any test class can call them, just as they call `UI.Run` today. `Host.Click` then becomes `Return Raise(Cmd(s_Caption))`, which removes its inline copy. The pane lookup becomes a `Pane()` method on Host, using the active-pane form because that is the window the host is showing. ActivityTests and PaneTests switch to `h.Pane()`.

`RibbonEdit` existed because the topic menus hold commands with the same caption as the ribbon button. I plan to replace it with `h.Cmd(R.T_BtnQueryEditCaption)`. Host's `Cmd` is already used for other captions, so I still need to check that it finds the ribbon command, or at least one that behaves the same for Edit Query. If it could return a topic-menu command instead, the Edit Query tests would quietly exercise a different object. I'll check how `Cmd` searches before relying on it. `TypeCmd` stays as it is, since it deliberately reads the business type's context menu.

Edge cases: the shared `ClickNode` has to keep the same click point and button as both old copies, which are identical in arguments and differ only in how they invoke `OnMouseClick`. Changing ActivityTests from pane index 1 to the active pane only works if the activity editor's pane is the active one when those tests read it. That is likely, since it was just opened by clicking, but it needs confirming. The shared module now uses `BindingFlags`, `TreeView` and `Drawing`, so its imports must cover them.

No new tests are needed. The existing QueryTests, PaneTests and ActivityTests should behave the same as before. The Edit Query tests should still see the "Plain" editor and the expected dialog order ("Query has no title", then "Both standard and advanced"), which shows that `h.Cmd` resolves the right command. The pane tests should still find `tpp_ActivityEditor` and the dashboard page through `h.Pane()`.